When the CAM macro behind duration verification (SureDogrulama) reports a failure, the session tries to parse the error text as JSON and throws a parse exception. That failure should instead surface as the usual "CamBusy" plan error, with the macro's message, the same way the initial time read handles it.

Right now the method invokes the macro through Run with Module + "SureDogrulama" and the drawing. It converts the result to a string, falling back to an empty string for null, and hands that straight to JsonDocument.Parse. The comment already admits that an empty result makes Parse throw. A macro failure arrives as a string starting with "ERROR|", and that isn't JSON either, so callers get a raw JsonException and never see a PlanException they can map to a user message. ReadInitialTimeAsync reportedly checks for that prefix and throws PlanException("CamBusy", result), and I want to match that.

I'll pull the Run result into a local. If it starts with "ERROR|" (ordinal comparison), I throw PlanException("CamBusy", result) so the macro text stays attached. Otherwise I parse it as before. The empty-string case still falls through to Parse, and I'll say so in the comment. A test should give the macro an "ERROR|..." return and check for CamBusy carrying that text. It should also check that valid JSON still yields the PathSeconds and OperationSeconds tuple.